The bus speed test repeats the same reset-change-print-check sequence four times, which makes it long, hard to read, and easy to break when a case is added or edited. Tidy it so each case is a single readable assertion, keeping exactly the same checks.

Right now the bus speed test calls StartSpeed, then SpeedUp or SpeedDown, then captures bus.Print and asserts on the "S-" line, four times over. The cases cover speeding up within the limit (200 plus 10 gives 210), speeding up past the max of 240 (200 plus 60 is clamped to 240), slowing down normally (30 minus 10 gives 20), and slowing below zero (30 minus 50 gives 0). The repetition hides which input maps to which expected card text.

I'll put the sequence in a small local function inside the test. It takes a start speed, the change method as an Action<int>, and the amount, and it returns the captured print output. Because it is local, it can close over the same bus, and bus.SpeedUp and bus.SpeedDown pass in as method groups. I prefer this to a [Theory] with InlineData: the change is a method, and passing that through attributes is awkward. This way only this test changes, and the four expected strings and the GetMaxSpeed check stay the same.